A night currently doesn't stop properly once it's lost. After a jumpscare, or after the battery runs out, the manager keeps running its per-frame logic. Timers keep counting, and scares and the end sequence can fire again. On nights 2 to 5 the visitors' countdowns run faster than intended, so a visitor left alone scares earlier than planned. A few scripted moments are also wrong: some fire too early, a camera swap lands on the wrong view, and Osel stays visible after being driven off. The interstitial ad also isn't released when the scene unloads. A defeat should scare once, show one ad and reload the same night.

Today each scare method (OnSuckScremer, OnOselScremer, OnMihaleScremer) and the battery-out branch turns off the cameras, both CameraMove components, the door and the lights. They then schedule OnEND, or the Osel scare, with Invoke. Nothing stops this script's own Update. The battery branch is evaluated every frame, so while power is out it probably queues another OnOselScremer on each frame. After any scare, the visitor timers and Tim-driven logic keep going, and another visitor can trigger a second scare and a second OnEND. That is a likely path to extra ads and a reload that doesn't behave like "lose once, retry the night". Setting enabled = false right after the shutdown in all four places stops Update. Invoke still fires on a disabled MonoBehaviour, so the pending OnEND and the delayed Osel scare still run. I prefer this to adding a "defeated" flag checked all over a very long Update, because a flag would be easy to miss in one branch.

The faster countdowns come from the shared timer section near the top of Update. It advances mihale when AtackMihale && mihaleDoor, and OselTime when Atack && oselDoor, on every night. Nights 2 to 5 also advance their own countdowns at the top of their blocks, so on those nights the timers probably move twice per frame. I'll restrict the shared section to Night == 1 rather than remove the per-night copies, since those copies may carry night-specific behaviour. A short comment will explain the split.

Then the scripted fixes. One CamM2 shutdown threshold moves from 91 to 111 seconds. The AtackSuck check moves from 371 to 471. In the pair of camera blocks around 400/410 s, both conditions are true once Tim passes 410, so whichever block comes last wins. The 400 block is currently last and overrides the later state for the rest of the night. Swapping their order lets the 410 state take over at 410 s. In the night where the door light drives Osel back (OselTimeEnd = 1, oselDoor = false), Osel is never hidden, so I'll also deactivate it there.

For ads, OnEnable builds and loads the interstitial, but nothing destroys it. Every reload after a defeat therefore leaves one behind. An OnDestroy that calls interstitialAd.Destroy() releases it when the scene unloads. It's probably worth confirming that interstitialAd is always set by the time OnDestroy can run.

I'll update the summary comment on OnSuckScremer to say it also stops this script's Update. The same applies to the other two scare methods, which are documented as identical apart from which scare object they show.

Tests should pin down timing relative to events, not absolute clock values. The battery-out scare should appear between 1 and 1.05 s after the lights go dark. A visitor left alone on nights 3 and 4 should scare about 7 s after it goes live, within a tenth of a second. For a Mihale defeat, the scare time should be tight, End should appear 2 to 2.1 s after the scare and the reload happen 4 to 4.1 s after it. There should be exactly one ad, and the loaded scene should be the same night. The cameras, panel and components should stay off after the scare.